The blacksmith evolve test (J08) only evolves a freshly added card that nobody wears. It checks the card's new stage and stats in the client's card data, but never whether a battle would see the stronger weapon. What a player actually evolves is the sword they carry into fights. If the battle parameters kept the old attack, the upgrade would look done in the menu and do nothing in combat. The test should evolve the worn sword and confirm that the parameters a battle asks for report the new attack.

Today J08_EvolveUsesTheRecipeAndRaisesTheStage calls AddCard(300101), which gives a new "Bronze Blade". It then opens the evolve screen, checks the name, stage, price and materials labels, and taps decide. After that it asserts `cd.evo` is 1, `cd.phisicalAttack` is 30 and the money matches. Everything it checks is the menu's own card data. Nothing looks at what a fight reads. A card added just for the test is not equipped, so it could not show that path even if the test asked.

I want the test to evolve the card the player already has on. Rather than adding a card and equipping it through another flow, I pick it straight from the account: the lowest key among the cards whose `type` is 0. In the starting account that is probably the worn sword. This keeps the setup to one line. It also leaves the equip flow out of a test about evolving. The recipe stays the same, two Copper Ore and 100 money. The name label becomes "Bronze Sword" instead of "Bronze Blade". The expected attack after one stage stays 30, assuming that card's next stage carries the same stats. I still need to check that against the card table.

After the evolve succeeds, I send a `UserEquipListRequest` the same way ActionMain asks for battle parameters: the account's `UserId`, with 0 in the other two slots. I wait until the response arrives and assert that `equip_param[0].atk` is 30. If the server side builds those parameters from the card's base entry rather than its current stage, this assertion fails. In that case the endpoint serving the equip list probably also needs to read the evolved stats. That still needs a look in the server code.

Edge cases: the request must be answered before the later steps run. The test already waits for `GetIsRequesting` to clear before the second decide tap, and that ordering still holds. Nothing in the test restores the evolve on the worn sword afterward. Later jobs that rely on the starting weapon's stage or attack may need checking. The second half of the test, where evolving again without ore is refused, works the same on the worn sword, since the ore is consumed either way.